The inspection-direction autonaming extensions in TORLATIX.Core.Autonaming depend on ValvaRia-specific and MQ-specific namespaces (AutoNaming, TORLATIX.ValvaRia.MQData, ValvaRia.Data.Model). They also carry an MQSection-only helper. That ties the core autonaming code to one product's data layer. The start/end node reference check should work from the core autonaming format alone, and product-specific pieces should live alongside the product code so core stays reusable.

Right now HasStartEndNodeReference calls GetLateralFormat() and GetSectionFormat() with no arguments. Those overloads probably come from the imported AutoNaming or ValvaRia namespaces rather than from core. The check looks for "START_NODE_KEY" or "END_NODE_KEY" in the lateral format when isLateral is set, and falls back to the section format otherwise or when the lateral format is null. The MQSection helper, AddStartEndNodeReferencesFromMqSection, only adds the two keys, and its section argument is never used. It is the sole reason this file references MQData. I want core to resolve formats from what AutoNamingBase itself exposes. So I pass autoNaming.GetAutonamingFormat() into the lateral and section accessors. Those overloads need to exist in core; that still needs a look. The lateral-then-section fallback stays the same.

I'm making the class partial so the MQ-specific helper can move into a separate part that sits with the MQ/ValvaRia code. Callers keep the same extension class, and core drops the imports. Call sites of the MQ helper need checking so they still resolve. Tests should pin that HasStartEndNodeReference is true when only the section format has a node key and isLateral is false. They should also pin that the section format is used when isLateral is true but no lateral format exists.